When a scavenger finishes and the next request is picked for him, the off-shift handling (release him and hold stock room for his loot) and the normal hand-off to his base are decided apart from the block that works out the heap request's source type. So they can run on a request that never went through that setup. A request that is not a heap request then reaches the loot-holding step and fails there. The off-shift release and the hand-off should apply only to a request that has been set up as a heap request.

Right now the block that chooses the source type (ScavengeProduction when the building has a ResourceGathering function, otherwise Scavenge) closes first. After it, a separate check runs on any non-null requestToExecute. If the provider is not a derelict-modules controller, the phase is not "Phase_Work", and the workforce has neither an emergency shift nor IgnorePhases, the executor is released. When RelatedResourceLimitHandler exists, requestToExecute is cast with `as` to PCLogisticRequestResourceFromHeap and HoldRoomForLoot is called on the result. A request of another type gives a null there and throws. The else-if also releases the executor without resetting and passes any request to TryToAssignRequest, whether or not it was set up.

I plan to move both branches inside the block that sets the source type, and to use the heap request already in scope there instead of casting again. The `as` cast then goes away, so a null result can no longer happen. I prefer this to adding a null check after the cast. A null check would stop the crash, but it would still release an executor and hand out a request that never got its source type. The final else then pairs with the source-type block, not with a null check on requestToExecute. I need to confirm which cases now reach that else. It is probably no longer only the no-request case, so its contents need a look to be sure they suit any request that misses the setup.

Tests should cover these cases. Off shift with a limit handler, room is held for the right resource amount and the executor is released. With an emergency shift, IgnorePhases, or a derelict provider, the request is reassigned after Release(false, false). A request that is not a heap request no longer reaches HoldRoomForLoot or TryToAssignRequest through this path.